The support library assumes the data lives on a D: drive. Mix-log archiving always creates, lists and names its archives under a fixed D: folder. That breaks on machines without that drive and makes the database code impossible to exercise against a temporary folder. Archiving should follow one configurable data location.

When disk space is low and no archive exists yet, archiving should carry on rather than fail. New databases should start with sensible values for the mix-log limit and the archiving switch. The language values should say plainly whether they mean UK or US English.

Today the archiving path in the mix-log cleanup hard-codes "D:\\HC06Archives" in every place it touches the folder. That covers the CreateDirectory call, the Directory.GetFiles scan for "HC06Database*.sdf", the first archive name built with CreateDatabase, both branches that build countername with the duplicate counter, and GetOldestArchive. The system-setup form repeats the same literal and also copies and reloads a fixed D: working database. Anything that runs this code on a machine without that drive, or from a test, either fails or writes somewhere it should not. I want a single root, DataFolder.Root, that every one of these paths builds from. The archive folder is then always the root plus "HC06Archives". I am concatenating rather than using Path.Combine so the names match the shape the other callers already use. That probably means the root carries its trailing separator, and I still need to check how it is set.

There is a second problem in the same block. When GetTotalFreediskSpace on the drive of FileName reports fewer than 50,000,000 bytes free, or returns -1, the code calls File.Delete on whatever GetOldestArchive returns. On a fresh install with no archives, GetOldestArchive probably hands back an empty string, and File.Delete would throw on that. I'll hold the result in a local and delete only when it is not String.Empty. I'd rather guard at the caller than make GetOldestArchive throw or return null, because its string contract is used elsewhere and an empty string already means "nothing found".

The language enum is ambiguous. The code checks Enums.Language.American for the Fahrenheit and imperial branches, both in the new-recipe defaults and in the column-upgrade path that decides UnitStoredAs. The default recipe is created with Enums.Language.English, which is meant to be metric. At least one caller, the mix display, compares against English when it means US units. It converts temperature and dry weight on the wrong language. Renaming the values to English_UK and English_US makes the intent readable at every comparison. In this file that means the two American checks become English_US, and the default-recipe call passes English_UK, so a new file's first recipe stays unconverted with UnitStoredAs 0. Every other reference in the project has to be updated too, and stored language values need a look to confirm the underlying numbers do not shift.

The default SystemParameters row currently sets WaterTankFullType and the temperature bounds but nothing for MaxMixLogs or Archiving. A freshly created database then has nulls there, and whatever reads them has to cope. I'll default MaxMixLogs to 100 and Archiving to true, beside the other defaults, before the row is added back.

Edge cases: the free-space check still looks at the drive of FileName, not the root. That is consistent when the database lives under the root, but I am not changing it. The "newest archive today" scan and the date parsing of the names depend on the underscore split. A root path containing an underscore would break that split, and the comment already warns about it, so I'll leave it as documented.

Tests should point DataFolder.Root at a fresh temporary folder per test and open a new database there. They should check that the tables exist and that the default system row has MaxMixLogs 100 and Archiving true. They should drive enough mix logs through the cleanup to force an archive and confirm it appears under the root's "HC06Archives" folder with the _Archive_0_ date name. A second archive on the same day should get the next counter. If the low-space branch can be reached, it should not throw when no archive exists yet.